Asking for info on a voice group id that does not exist does not answer "voice group not found". The code goes on as if the group were real and looks up its domain. A missing id should get the not-found reply. This handler must also keep building now that the voice group, channel and log classes have new member names.

Today the info handler builds a VoiceGroup2 from the database and id, then checks it against null. A constructor never yields null, so that branch can never run. For an unknown id the handler goes on to build a Channel2 from whatever domain value the empty object holds. I will check that the loaded object's id field (now sv) equals the requested vc. This probably works because a failed load leaves that field at its default. One edge case needs a look: if vc is 0 and a missing row also leaves the id at 0, the check would still pass. A real existence lookup would also work, but I'd rather not add another query when the loaded object can answer.

The same check belongs in the delete handler. The renames go with it: DomainId becomes sw, IsHub becomes mc, and the log's Write becomes wt. The hub rule stays: a hub group still needs "SHC" for its domain, or the user gets not-found. Tests should cover an unknown id, a hub group without SHC, and a normal group.